In the Action coroutine of NormalMove, the locals are named Act and Delta, which read like members or types. The names don't say what the values mean. Rename them to clearer lower-case names that describe the loop state and the per-frame distance. Movement behaviour must stay exactly the same.

Action loops while a bool called Act is true. Each frame it computes Delta as Speed times Time.deltaTime and subtracts it from MoveRange. When MoveRange reaches zero or goes below, it adds the (negative) remainder back into Delta so the last step lands exactly on the target distance, and it clears the flag. Then it moves transform.position by Dir times Delta and yields. The capitalised local names look like fields and don't say what they hold, so I'm renaming them to moving and step. Those names match the existing comment about the final step being trimmed.

This is a pure rename inside one method, so no other code depends on these locals. I'm leaving MoveRange, Speed and Dir as they are because they are probably serialized or referenced from elsewhere. A test should pin down that the total displacement still equals the original MoveRange along Dir, with the overshoot trim intact.